The add-in class has no OnConnection or OnDisconnection, so the host never registers our command and no "清除最近项目" entry appears on the Tools menu. Users therefore have no way to clear the recent-projects list. The add-in should register its command when the host runs UI setup and put it on the Tools menu. QueryStatus should then report that command as supported and enabled, and Exec should run it. Normal startup should leave the menu alone.

Right now the class keeps _applicationObject and _addInInstance fields, but nothing fills them, because the IDTExtensibility2 connection methods are missing. QueryStatus and Exec probably match against the full command name "<ProgID>.RecentProjectCleaner", so the command has to exist under exactly that name. I'll have OnConnection store the DTE2 and AddIn. Only when connectMode is ext_cm_UISetup will it call Commands2.AddNamedCommand2 with the short name "RecentProjectCleaner", because the host adds the ProgID prefix itself. The call uses the display text 清除最近项目, the tooltip 清除最近项目列表, an MSO icon (59), status Supported+Enabled and PictAndText style. It then adds the control at position 1 of the Tools popup, found through CommandBars["MenuBar"].Controls["Tools"]. I'm limiting registration to UISetup and not doing it on every load. UISetup runs once, and registering on each startup would duplicate the command and the menu entries. OnDisconnection only needs to exist to satisfy the interface, so it stays empty. I'll leave a comment on the naming convention.

Tests should pin three things down. First, a Startup connect makes no host calls. Second, a UISetup connect calls AddControl on MenuBar/Tools/CommandBar at index 1. Third, QueryStatus for ProgID + "." + the command name then returns Supported|Enabled (3). Those tests need a proxy-based fake host that logs calls. The existing Exec and QueryStatus behaviour probably still needs a look too: unrelated command names should get status 0, and Exec should only clear the registry list after confirmation.